The tag-team switch banner ("!!TAG") in the battle HUD runs on its own timing and state handling instead of the shared banner behaviour. Tag switches should show their banner the same way other battle banners do, so display, queuing and timing stay consistent.

Today StartPlayerSwitch, StartOpponentSwitch and BreakSubmission_NewOpponent each start SwitchRoutine. That coroutine sets bannerPlaying, writes the localized "!!TAG" text into bannerText, waits bannerDuration, clears the text, resets bannerPlaying and calls done. This duplicates what ShowBanner already does, and it bypasses whatever ShowBanner handles around overlapping banners. The side argument is never used inside the coroutine, so the player and opponent paths already behave identically.

I'll replace the coroutine with a small ShowTagBanner helper that passes the localized text and a callback wrapping done into ShowBanner. I'm keeping the three public entry points and their signatures so callers don't change. BreakSubmission_NewOpponent still calls HidePinnedIcon first. I still need to confirm that ShowBanner's callback type accepts the lambda, and that it sets and clears bannerPlaying as the coroutine did. A test should check that done fires exactly once, after the banner finishes, for each entry point.